Adding a result to the results list fails when the result's Name contains an apostrophe, because the lookup for an existing result with the same element name and Name becomes invalid. Any Name value should work and still match an existing result correctly.

Right now I find an existing result by building an XPath string of the form element[@Name='value'] and calling SelectSingleNode on mResultsListRoot. The Name text goes straight inside single quotes. A Name such as O'Brien closes the literal early, so the expression is invalid and the merge breaks. Escaping would mean splitting the value with concat() to handle mixed quotes, which is fiddly and easy to get wrong. Instead I'll walk mResultsListRoot.ChildNodes and compare each node's Name and its Name attribute text directly. This keeps the same scope, direct children only, and the first match still wins.

Text and comment nodes have null Attributes, and some elements may have no Name attribute, so I guard for both before comparing. Cast and FirstOrDefault need System.Linq, so I still need to check that this file imports it. A test should add a result whose Name contains an apostrophe (and ideally a double quote). It should then confirm that a second result with the same element name and Name is matched to the first, not added again.